The cache's busy guard does not work: `Update` clears the busy flag before the real refresh runs. Two overlapping calls can therefore both refresh the cache at once. While one refresh is in progress, a second call should be turned away with "_isBusy", and once the first one finishes, updates should be accepted again. A test should prove this.

Today `Update` in `EntitiesCache` checks `_isBusy`, sets it to true, logs, sets it back to false, and only then calls `LocalUpdate`. The flag therefore never covers the actual refresh. The check and the set are also two separate steps, so two threads can both pass the check. I'll make the check-and-set a single atomic exchange and run `LocalUpdate` inside a try/finally. The flag then covers the whole refresh and gets cleared even if `LocalUpdate` throws. A lock would also work, but callers want an immediate "_isBusy" answer, not a wait, so a non-blocking exchange fits better. Alongside this, the concrete refresh needs to reset its `Message` at the start of each run, probably so a leftover message from an earlier run doesn't carry over.

The test needs a real overlap, not timing luck. I'll subclass `EntitiesCache<Cinema>` with a `LocalUpdate` that signals on its first call and then blocks until released. A second call made while the first is blocked must return "_isBusy". After the release, the first call must return "updated", and a further call must also return "updated", which shows the flag was cleared. Both waits get a timeout so a regression fails the test rather than hanging it.